BasicHelpers has picked up small bits of clutter that make simple helpers harder to read than they should be. inchesToFeetWithFraction casts to double an expression that is already a double. The random helpers store a new Random in a local variable that is used once and then dropped. The time-span formatter declares a temporary day, hour or minute count in each branch just to call ToString on it. Please tidy these up so each helper reads directly. Behaviour and output, including the exclusive upper bound and the " : " separators, must not change. This is part of a wider readability cleanup.

I'm doing a readability pass on BasicHelpers, matching the small cleanups going on in nearby code: double semicolons, a redundant nested assignment, a ternary that just yields true or false. In this file, inchesToFeetWithFraction returns (double)(inches / 12.0), but dividing an int by a double literal already gives a double, so the cast does nothing. randomBetween and the fractional random helper each assign new Random() to a randomgenerator local, call Next once, and never touch it again. In the time-span formatting block, each branch declares days, hours or minutes from time_span.Value only to turn it into a string on the next line.

The fix is to inline each of these. I'm keeping the per-call new Random() exactly as it is. A shared static instance would change seeding and thread-safety behaviour, which is outside a no-behaviour-change tidy-up, so it deserves separate thought. The comment about the exclusive upper bound after scaling still applies, so it stays next to the Next call. In the formatter I'm keeping the HasValue guards and the separate " : " branch versus the empty-prefix branch. Merging them would be neater, but it's a bigger restructure than the goal calls for.

There are no edge cases to add, since every rewrite is value-for-value. inches / 12.0 stays a double; for example 50 still gives about 4.17. Next(min, max) keeps max exclusive. Days, Hours and Minutes still print only when greater than zero, in the same order and with the same separators. Tests should pin those points: inchesToFeetWithFraction(50) ≈ 4.1667, randomBetween results within [min, max), the fractional helper's 0.5 example staying between 1.0 and 2.5, and span strings such as "1d : 2h : 3m" and "5m". Nothing outside the file needs to change for this.